The smoothing branch of the camera update in CameraManager uses single-letter locals (c, q, v). That makes the blend between the previous and followed camera transforms hard to read and review. The names should describe their roles, with camera behaviour left exactly as it is.

While the smoothing window is active, the else branch computes a fraction as one minus (endSmooth − Time.time) / smoothTime. It stores the transform's current rotation and position, calls lastCameraFollow.OnUpdate(), and then lerps the transform's rotation and position toward the stored values by that fraction. The logic is short, but with names like c, q and v a reader has to trace every use to work out what each holds.

I'm only renaming: c becomes blend, q becomes newRotation and v becomes newPosition. The arithmetic, the order of the capture, the OnUpdate call and the Lerp arguments all stay the same, so behaviour should not change. The stored values are read before OnUpdate runs. Whether the names and the direction of the Lerp match what is intended still needs a separate look, and I'm not touching that here. The variables are local to this block, so nothing else has to change. No new test is needed beyond confirming that the smoothing transition looks the same as before.